The comment on the five-argument BeginInvoke wrapper says a null callback throws when the operation completes. That is not what the wrapper does, so readers get a false picture of null-callback handling. The comment should describe the real behaviour accurately.

BeginInvoke forwards to the wrapped instance's BeginInvoke through InvokeMethod. It passes in its own AsyncCallback, which wraps the raw IAsyncResult with Common.ClrUtils.Wrap before handing it on. That lambda calls callback?.Invoke, so a null client callback is skipped when the operation completes. The comment claims the opposite: that a null callback throws at completion rather than at the call. The code is right and the comment is stale, so I only need to fix the text. I keep the first sentence about wrapping the callback and say plainly that a null callback is skipped.

I am not changing behaviour, so there is nothing new to test. If a test exists, it should check that BeginInvoke with a null callback completes without an exception. The other arities of this wrapper probably carry the same outdated sentence, and I need to look at them so they all match.